The sound-effect volume is kept as one value per effect, but every entry is always filled with the same number, taken from the single effects volume setting. This duplication makes the audio manager harder to read and invites drift if one entry gets changed separately. Sound effects should share one effects level, while playback and muting behave exactly as they do now.

Today InitVolumeLevels loops over the fx_volume array and writes the same value into every slot: Mathf.Max(0f, volume_fx * SOUND_VOLUME_MODIFIER). PlayCueVolume then bounds-checks the cue against fx_clips.Length and returns early if fx_volume[cue] is at or below zero. Otherwise it sets the source's pan and volume and calls PlayOneShot. Nothing in the initialization gives any effect its own value, so the array only adds indexing and a third array that must match NUM_SOUNDEFFECTS. I'll replace it with a single float, fx_level, assign it once in InitVolumeLevels, and read it in PlayCueVolume.

I'm not adding per-cue multipliers on top of a global level, since nothing uses them. The early return keeps its meaning: a level at or below zero still mutes all effects, and the cue bounds check stays the same. fx_volume is public, so other scripts or serialized scene data may reference it. I still need to search the project for uses before removing it, because any caller indexing it would no longer compile. A test should confirm that after InitVolumeLevels a cue plays at fx_level times the passed volume, and that a zero or negative effects volume plays nothing.